The generated program files in GeneXus.Programs still import many namespaces they never use, such as Resources, Cryptography, Reflection, Search, Mail and Http.Server. This clutters the headers and ties the files to assemblies they do not need. Only the imports the code actually uses should remain.

This file's header imports GeneXus.Resources, GeneXus.Cryptography, GeneXus.Reflection, GeneXus.Search, GeneXus.Mail along with its Protocol and Message sub-namespaces, and GeneXus.Http.Server. Nothing in the class body probably depends on them. The file does use types from GeneXus.Application, Utils, Data, Data.NTier, Metadata, Procedure, XML, Windows and Http.Client, plus System.Net.Mail, System.Xml.Serialization and System.Web.Services. Those imports stay. Its sibling program files carry the same kind of leftover imports, so I am cleaning them all the same way rather than touching only this one.

The risk is an extension method or a short type name that quietly resolves through one of the dropped namespaces. A clean compile of the project is the real check. I also need to confirm that System.Net.Mail still resolves any mail types on its own once the GeneXus.Mail namespaces are gone. Some wrappers derive from GXJWin without the GeneXus.Windows prefix, so in those files I keep or add the GeneXus.Windows import. Behaviour should not change, so existing tests should pass unchanged.